Person names in census lines fail to parse in two cases. A lone name such as "Victoria" (no space, no comma) crashes extraction. A "Smith,John" entry with no space after the comma loses the first letter of the forename. Both forms occur in real transcriptions and should parse cleanly.

When a comma sits past position zero, the code takes everything before it as the surname. It takes the forename from two characters after the comma, assuming exactly one space. So "Smith,John" gives "ohn", and "Smith," with nothing after the comma probably throws, because the start index runs past the end. I want the forename to be everything after the comma with leading spaces trimmed. That handles no space, one space or several, and leaves an empty forename when nothing follows.

In the "First Last" branch, LastIndexOf(" ") returns -1 for a single word, and Substring(0, -1) throws. Clamping the length at zero gives an empty forename. The surname then comes from Substring(piLast + 1), which is Substring(0), the whole word. That matches how a lone given name like a visitor's is usually recorded.

The test should add a single-word row alongside the existing comma rows and check the output. "Victoria" should appear with an empty first name, which comes out as " Victoria" in the joined list. The comma rows should still give "John Smith" and "Mary Smith".